In the logo scene flow, each step checks whether its sequence exists before playing it, and logs "Play Sequence: null sequence" if it does not. A sequence whose object has been destroyed or is missing still passes that check, so Play runs on a dead object and the flow probably breaks with an exception. Missing or destroyed sequences should be treated as null and just logged.

Each handler (point_ef32a3b0_…_In, point_ef32a3b0_…_After, point_9194e541_…_After) guards its sequence with `(object)sceneVar_… != null`. The cast forces plain reference comparison. The project logs through Debug.Log, so this is probably Unity, and the sequence fields are probably UnityEngine.Object subclasses. Unity overloads == so that a destroyed or missing object compares equal to null even though the C# reference is still set. The cast skips that overload. I want to drop the cast so the normal != applies, and keep the existing else branch and its log message. I am not switching to ReferenceEquals or `is null`, because both have the same blind spot. If a sequence type turns out not to derive from UnityEngine.Object and has no operator of its own, the plain comparison behaves exactly as before, so nothing regresses.

All three handlers follow the same pattern, and the file looks like it comes from a template, so whatever emits these guards probably needs the same fix or the cast will come back. That still needs a look. The ToSplash step passes a null SequenceEnded callback, and that stays as it is. A test should destroy a sequence the flow references, then call its handler. It should check that the null-sequence message is logged and no exception is thrown. It should also check that a live sequence still gets Play called with the right next-step callback.